There are two problems in the report screen. First, when an admin or user "99999" opens the current row in modes 0 or 1 and the row has no Tag, the screen crashes. Second, running the Consumables report changes the stored sinvd cost for every sold item, including items that have no component rows. Those rows should be skipped in both cases.

The open handler checks that Ctype.SelectedIndex is 0 or 1 and then calls Grid1.CurrentRow.Tag.ToString(). The existing comment already says that rows in mode 1 get no Tag, so in that case the call throws a null reference. I will add a Tag != null check to the same condition, not wrap the code in a try/catch. That way an untagged row does nothing, and the wait cursor is never set, so nothing is left for me to reset.

In the Consumables loop, every item runs "update sinvd set cost=qty*cost". This happens even when lop1, the list of component rows, holds only a header row or a single row. In that case the cost is probably meaningless, and the update overwrites the stored data. I will guard the update with lop1.Count > 1. This leaves cost unchanged for items with no real components. A test should check that sinvd.cost stays the same for those items and still updates for items with components. It should also confirm that opening an untagged row in mode 1 no longer throws.